The constructors of composable WinRT classes name the factory's out-parameter `baseInterface`, or `__baseInspectablePtr` in some of them. The comments around it call it a "base interface" or "base inspectable" pointer. That pointer is the inner, non-delegating object that the native factory hands back during aggregation. It is not a base interface, and it is not the outer object passed in. The naming misleads anyone reading or debugging the reference-counting code. It also differs from class to class. The out-parameter and its comments should say "inner" consistently, with no change in behaviour.

In each `MapTileSource` constructor, a `hasComposed` flag is computed by comparing `GetType()` with `typeof(MapTileSource)`. The constructor passes either `this` or null to one of the `_IMapTileSourceFactory` creation methods and gets back two things: the object pointer `ptr` and a second pointer through the out-parameter. Inside a try, `ComWrappersHelper.Init` binds both pointers to the wrapper and produces `_inner`. The lazy default-interface wrapper and the lazy `IMapTileSource2` wrapper are then built over `_inner`. A finally calls `Marshal.Release` on the out pointer. The same pattern appears in `Transform3D`, `BitmapSource`, `Canvas`, `CheckBox`, `SelectorItem` and probably many other generated classes.

The trouble is the name. In composition, the argument passed in is the outer object, and what comes back through the out-parameter is the inner object that the native side creates. Calling that returned pointer `baseInterface` suggests it is the outer or base reference. In WinRT factory metadata, the incoming outer parameter is probably the one conventionally called base. So the current name points a reader at the wrong object, in the exact spot where the reference must be released. The comments repeat the confusion. `CheckBox` says CreateInstance puts "a base interface pointer" into the out-parameter, and `SelectorItem` uses `__baseInspectablePtr`.

I am renaming the local to `inner` everywhere and updating the comments that mention it. `SelectorItem` gets `__inner`, keeping its double-underscore style. I considered a more descriptive name such as `innerInterface`. I chose `inner` because the wrapper already stores `_inner`, and Init's job is to turn this pointer and `ptr` into that field. Matching the short name makes the flow easy to read. A reader must not take the local for the field, though. One is a raw `nint` released in finally; the other is what the wrapper keeps. The comments still say plainly that the local is dropped before the constructor returns and is never kept by the wrapper.

Nothing about behaviour moves. The factory call, its arguments, the `hasComposed ? this : null` choice, the order of Init before the lazy wrappers, and the `Release` in finally all stay as they are. That includes the case where Init throws, where the pointer is still released. The `MapTileSource` constructors that forward `dataSource`, `zoomLevelRange`, `bounds` and `tileSizeInPixels` get the same rename in their comments and locals, and the wording about passing `tileSizeInPixels` through unchecked stays. Because the name is local to each constructor, no other code can depend on it. The one thing to watch is that every occurrence within a constructor changes together, or the generated code will not compile.

These are generated sources, so the template in the code generator that emits this constructor body has to change too. Otherwise the next regeneration brings `baseInterface` back. I still need to locate that template and check whether any hand-written helper or documentation describes the out-parameter as a base interface. The remaining generated files should be regenerated rather than edited one by one.

For testing, a behavioural test cannot tell the difference. What needs pinning down is that the projections still compile and that generated output is stable. If golden or baseline files exist for the generator, they should be refreshed, and a check should confirm no `baseInterface` out-local remains in composable constructors. The existing tests that construct composable types, both plain and subclassed, should pass unchanged. That confirms the release in finally still balances the reference the factory returns.